The ray-query form still builds its group boxes, numeric boxes and buttons from the old TORDARIX control types in the SysaTra namespace. The rest of the application now uses the FX64 control family, so this form no longer matches the shared controls and will probably stop compiling as the old types are retired. Please move the form onto the FX64 controls: middle-sized buttons, the same numeric-box validation rules (percent, positive non-zero, positive or zero) and the same default values. The form must open in the designer and behave exactly as it does now.

The designer code for this form creates four group boxes, six numeric boxes and eleven buttons, all typed as TORDARIX_GroupBox, TORDARIX_NumericBox and TORDARIX_ButtonMiddle under SysaTra. The numeric boxes also refer to the nested TORDARIX_NumericBox.NumberValidationEnum for their ValueRestriction: PercentValue on numPercent, PositiveNonZero on numFixed, and PositiveOrZero on the four pixel coordinates numX1, numY1, numX2 and numY2. The field declarations near the end of the file use the short, unqualified TORDARIX names. The whole form therefore depends on a control family the project is moving away from.

I have three kinds of control to move. Group boxes and numeric boxes go to FX64_GroupBox and FX64_NumericBox, which I write as SysaTra.FX64_* in the constructor calls and leave unqualified in the field declarations. That matches how the file already refers to them and works as long as those types resolve from SysaTra, which I still need to confirm. The buttons become ralneDex.FX64_Controls.FX64_ButtonMiddle, fully qualified in both the constructors and the fields, because that namespace is not imported here. Every NumberValidationEnum reference also has to point at FX64_NumericBox, or the file will not compile even after the types are swapped.

There is a compatibility layer in ralneDex.TORDARIX_Controls that maps the old names onto FX64 classes. Pointing the designer at it would be a smaller edit, but I don't want to. In that layer TORDARIX_ButtonMiddle derives from FX64_ButtonSmall, not FX64_ButtonMiddle, so using it would probably change the button size and look on this form. The layer is also in a different namespace from the SysaTra types the designer names now, so it would not be a plain drop-in anyway. Naming the FX64 types directly makes the form clear about what it uses, and the layer can stay for older forms only.

I keep the field names, including tordaRix_GroupBox1 through tordaRix_GroupBox4, even though they still carry the old prefix. The code-behind and event wiring refer to these fields, and renaming them would spread a cosmetic change into logic that should not move. All property values stay as they are: Value of 10D on numPercent, 1000D on numFixed, 0D on the coordinates, UseMinMaxValue false on the first two and true on the coordinates, center text alignment, and the TextChanged handlers numPercent_TextChanged and numFixed_TextChanged. This only works if FX64_NumericBox exposes the same members (Value as a double, UseMinMaxValue, ValueRestriction and the same enum members) and FX64_GroupBox and FX64_ButtonMiddle accept what the designer sets on them. I need to check each of these against the FX64 sources.

Outside this file, the code-behind reads numX1.Value and the other boxes as doubles cast to int for the pixel and area queries, so the numeric box's Value type must not change. That file is also being updated separately: ref becomes out for the SQL output, the random-limit query becomes a helper, and the spectral colour call changes. I need to make sure nothing there still names a TORDARIX control type directly, for example in a cast or an event signature.

For testing, the form should build and open in the WinForms designer without errors. When it is constructed, the numeric boxes should show their defaults and keep their restrictions: the percent box rejects values over the percent range, numFixed rejects zero, and the coordinate boxes accept zero but not negatives. Clicking the buttons should still fire their handlers, and the buttons should render at middle size, not small.